The options test runs the save call and the reset call back to back, then only checks that the volFX preference is empty afterwards. Nothing confirms that the save stored anything first, so the reset looks tested even if saving silently fails. The test should confirm both steps.

Right now the test in Trabajos sends "saveOptions false" and "resetOptions true" in a single Run call, then asserts that Pref("volFX") is "". That assertion passes whether or not saveOptions ever wrote volFX. If saving broke, the check on reset would still be green and prove nothing. The next step in the test already checks a value after saving ("0.4" after saveOptions true and resetOptions false), but the first pair has no check at the midpoint.

I'll split that first Run into two calls. After the save I'll assert that volFX reads "1", and after the reset I'll keep the existing empty-string assertion. "1" is my assumption about the value the UI state at this point should save; I need to confirm it against the options defaults before relying on it. Only the test changes, and the second save/reset pair stays as it is.